The sky-map table placement option should line up with the three choices offered in the dialog: 下・下, 右・下 and 任意, in list order. Today the table-drawing code still checks for older "Lower" and "Auto" modes. Picking "下・下" should centre the tables under the locate point, as "Lower" mode did.

Both table builders in this file branch on `skyMapTableLocateMode`. The first one checks only `SkyMapTableLocateMode_Lower` and, in that case, centres the table horizontally on `locatePoint` so it hangs below the heading height plus a gap. The second one treats `SkyMapTableLocateMode_Lower` and `SkyMapTableLocateMode_RightLower` the same way, centring under `locatePoint`. The mode type is being consolidated into a single enum whose values follow the dialog's list index order: `LowerLower = 0`, `RightLower = 1`, `Free = 2`. There is no `Lower` member any more, so both comparisons need to use `SkyMapTableLocateMode_LowerLower`. I am renaming the comparisons rather than adding an alias. With one name per list entry, a selected index can be cast straight to the mode.

The caller has the same problem. It moves the position table below the other shapes only under `SkyMapTableLocateMode_Auto`, and that check becomes `LowerLower` too. Any other remaining references to `_Lower` or `_Auto` still need a look. A test should check that choosing list entry 0 centres both tables under the locate point. It should also check that entry 1 centres only the second table. Free placement must not take either centred branch.